Each of the thirteen multiplier methods, beishu1 through beishu13, works out its x value from three toggles per row. Every time it runs, it first fetches the Toggle component from each referenced object before reading its state. That lookup is repeated work on every click, and it makes thirteen near-identical blocks harder to read. The methods should read each toggle's state directly. Behaviour must stay the same: a row's x value is 1, 10 or 100 depending on which toggle is on, and the existing scene wiring keeps working.

Each beishuN method checks three references in turn, aN, bN and cN. It calls GetComponent<Toggle>() on each and tests isOn. It assigns 1, 10 or 100 to the matching xN. The checks are separate ifs, not else-ifs. If more than one toggle in a row is on, the last match wins, so c beats b and b beats a. If none is on, xN keeps whatever value it had. I want to keep both of these behaviours exactly.

The problem is the repeated GetComponent call. The methods probably run from toggle value-changed events, so the lookup runs on every interaction, for each of three references. It is also noise in the code. The methods only ever need the Toggle, so the simplest fix is to hold the Toggle itself and read isOn from it.

Whether this compiles as-is depends on how a1 through c13 are declared near the top of the file, and I still need to look at that. If they are already typed as Toggle, the GetComponent call is a redundant self-lookup, and dropping it changes nothing else. If they are GameObject, the declarations have to change to Toggle in the same edit. I then need to check in the inspector that the scene references still resolve, because changing a serialized field's type can leave it empty. Either way, every one of the thirty-nine fields has to be consistent, or the class won't build.

The repetition suggests a bigger refactor. I could put the toggles and multipliers into arrays and write one indexed method. I'm not doing that now. The thirteen method names are probably bound by name to OnValueChanged handlers in the scene, and the xN fields are probably read elsewhere, by name, to compute results. Merging them would mean rewiring the scene and touching every reader. This change stays mechanical: same methods, same branches, same assignments, just without the lookup. I'm keeping the explicit == true comparisons too, so the edit stays a pure substitution.

On edge cases, a missing reference fails the same way before and after. Calling GetComponent on an unassigned field throws, and reading isOn from an unassigned Toggle throws too, so I'm not adding a new failure mode. The one real risk is the serialization issue above. If a reference gets dropped while retyping a field, that row stops updating and throws instead. So after the edit I need to check each of the thirteen rows in the inspector.

For testing, for each row I want to pin down four things. Turning on only a gives 1. Turning on only b gives 10. Turning on only c gives 100. Turning all of them off leaves the previous xN unchanged. It is also worth asserting the precedence when two toggles in the same row are on at once, since that ordering comes only from the sequence of independent ifs. A play-mode check that clicks through each row covers the wiring side: every reference resolved and every handler still firing.